The two trial shape searches that run before a template is saved, one for a single model and one for a position's rotation match, both carry an explicit conversion on the minimum score that seems to do nothing. It adds noise and implies the score field is an integer. The calls should be tidied with no change in behaviour: a stored 70 must still mean a 0.7 threshold.

Both trial searches call FindShapeModel on oneImage with `(double)info.minScore / 100` as the minimum score, and each asks for one match. The comment says minScore is stored in percent, so 70 becomes 0.7. The model is kept only if Row.TupleLength() is greater than 0. The cast only matters if minScore is an integer type. If it is, dropping the cast would turn 70 / 100 into integer division and give 0, and every trial search would then accept any match. So before I touch either call I have to confirm the declared type of minScore on the info object. I think it is already a floating-point field, which would make the cast redundant, but I need to check that. Only then can I drop the cast.

I am not changing the angle, overLap, numLevels or greediness arguments, nor the "least_squares_very_high" subpixel mode, and I am not touching the comments. I edit both calls together so they stay alike. A test should build a model from a known image with minScore set to 70. It should check that the search receives 0.7, not 0. It should also check that an image whose best score is below that threshold produces no saved template, in both code paths.